Several of the browser-driven test classes each keep their own private helper that goes from the start page into the identity editor, either on a stored identity or on a new one, and sometimes onto a tab. These copies have drifted apart. Some check that the editor actually opened and some do not, and their signatures differ. When navigation fails in a class without the check, the test breaks later with a confusing assertion. The wanted outcome is one shared, consistent way to open the identity editor (optionally on a tab) that fails clearly when the editor does not open.

This file has a private Open(key, tab) helper. It builds a Browser on the site and loads /Default.aspx. It submits NewIdentity when the key is null; otherwise it submits OpenIdentity with the key in OpenIdentity$0. It then submits the tab and asserts the URL contains /BrowserUpdateIdentity.aspx. Its NewIdentity branch is odd: it posts "NewIdentity$0" with an empty value, which looks unnecessary. The other test classes each have their own variant. One takes an entry name and a value, so callers write Open("NewIdentity", "") and Open("OpenIdentity", "1002"). Another asserts nothing about the URL. The financial tests use OpenFinancialTab, which only handles stored identities and one fixed tab.

The real problem is duplication plus inconsistent verification. Where the URL check is missing, a broken start page or a bad key surfaces later as a missing element or a wrong value. That points the reader at the wrong place. Because navigation to the editor is a property of the browser session rather than of any test class, I am putting the logic on Browser itself as OpenIdentity(identityKey, tab = null). It returns the same Browser, so call sites read as new Browser(site).OpenIdentity("1002", "tabPageRelationships").

I considered a shared static helper in a base test class. The tests already hold a Browser, though, and the financial tests create their own TestSite per test rather than sharing a fixture. A method on Browser works for all of them without a common base. Since Browser is not a test class, I cannot use Assert there. Instead, when the URL lacks /BrowserUpdateIdentity.aspx, I throw an InvalidOperationException that includes the actual URL. That still fails the test, and with a clearer message.

One ordering detail matters. This file's helper asserted the URL after submitting the tab. I check right after opening the identity and before clicking a tab. That is where a failure actually originates, and it means a tab that happens to navigate elsewhere would not be mistaken for an open failure. Tests here that need to be on a particular page after the tab keep their own assertions. The optional tab also covers the contacts tests, which stay on the default tab.

For the NewIdentity case I submit only "NewIdentity" with no extra field. The other helper already did this and those tests presumably pass, but it is worth confirming the page does not need the $0 field. In this file, every Open call becomes new Browser(site).OpenIdentity(...), including the inline one that opens identity 1001 to confirm the relationship appears on both sides. A fresh Browser is needed there because the original browser must stay on 1002 for the edit that follows. The private helpers in the other classes go away the same way.

No new test is needed for the helper itself. The existing scenarios exercise both the stored and new paths, with and without a tab. What they should continue to pin down is that the editor actually opened before any tab-specific assertion runs. A failed open should now report the URL instead of failing on some later field.